Two bugs in the CityTalents table loader and query. A data line that fails to parse is still stored, as an empty row under id 0, and can overwrite a real entry there. A query with a limit of 1 returns every match instead of one. Rejected lines should be skipped, and any positive limit should cap the results.

AddParseData builds a fresh CityTalents, calls ParseData and ignores whether it succeeds. It then stores the row under data[tmp.id] and, if tmp.id exceeds au, probably updates au. A rejected line leaves id at its default of 0, so it lands in slot 0 and can clobber a real entry there. ParseData already returns a bool, so I check it and return early on failure, before the store and before au is touched. Last-one-wins for duplicate ids stays as it is, and I update the comment to match.

In the query, trimming is guarded by limit > 1, so a limit of 1 is treated as no limit. The guard should be limit > 0, which keeps zero and negative values meaning "no limit". The limit < res.Count guard still prevents over-removal, and the trim still runs after sort or shuffle, so the one row kept is the first in order.

Tests should check three things. A malformed line leaves data and au unchanged. Limit 1 on several matches returns exactly one. Limit 0 returns all matches.